Two leftovers appear when a mod is removed. Deleting it leaves its staged update file (the ".nmm-new" copy) in the plugins folder. Turning a mod back on after it was taken out live and queued for deletion does not cancel that queued removal, so its files would still be deleted at the next game start. Removal should clear everything, and re-enabling should fully undo it.

At present, when a mod that was stopped live this session is switched on again, the code takes it out of _stoppedLive and calls Pending.Cancel for "disable" only. A mod whose files were locked during a live remove probably gets a queued "remove" entry instead, and that entry survives. The mod runs again now, but its files are deleted on the next start. I should also cancel "remove" for the same m.Rel in that branch, and widen the comment to match. Cancelling both unconditionally is cheap and avoids working out which one was queued. The test should hold Dep.dll open so the remove has to be queued, then turn Dep back on and check that pending.txt has no "remove" left.

The delete routine tries only m.Full and m.Full + ".disabled", so a staged m.Full + ".nmm-new" is left behind. I'll add it to the same File.Exists-guarded list. The remove-with-confirm test should write SampleMod.dll.nmm-new first and assert it is gone afterwards. Whether Pending.ApplyAll's own "remove" handling clears staged files still needs a look.